The view test DoubleClickOnNumberShowsSummaryOnceAfterPaging no longer fits the shared test harness. It starts the main window on its own and fires the grid double-click through a local helper instead of the harness. It should rely on TestApp for both, so tests stay consistent and don't duplicate setup.

Right now the test sets Str_Rows_Show to "2", builds the h9_sum table, and calls TestApp.StartMain() before TestApp.OpenTable. It then pages with Nud1.UpButton and raises OnCellDoubleClick on the grid through a bare Raise call, probably a helper inside ViewTests. The event-raising helper seems to have moved into TestApp as TestApp.Raise. OpenTable (or the fixture setup) probably now ensures the main form is running, so the explicit StartMain is redundant and may even start a second main form. I still need to confirm that in TestApp before I drop the call.

The test keeps its meaning. It waits for the page showing "c" in row 0, sets CurrentCell to the qty cell, raises the double-click, pumps for 500 ms, and asserts opened equals 1. That last check pins down that the summary opens exactly once after paging. I'll also check for other callers of the local Raise before it goes.